Under Mono, a job that drives modal dialogs, such as the diary opening a confirmation box and then its form again, can end with forms left disabled or a "not enabled" error. The Mono modal workaround should be active for every job, not only some.

Right now the Job setup starts QuataNo.My.MonoModalFix only inside the branch that prepares frmMain. That is the branch that marks the form's Load as already run through its "$LoadF" field, so the form can be shown without starting MainLoop. Any job that skips that branch runs with no fix at all. I want the diary tests to drive frmDiary, then a message box, then frmDiary again, and that chain is exactly where Mono leaves the caller disabled. The program itself starts the fix together with the main form, so the harness should start it unconditionally, right after mdlIni.InitDefault, mdlMain.InitialControlSet and ITset, before the data root is created.

In the fix module I am also hooking VisibleChanged on each open form. When a hidden dialog still holds a disabled list, the forms it disabled are re-enabled at once instead of waiting for the timer. Forms that another visible dialog still holds stay disabled. A test should pin the case where the caller calls ShowDialog again without pumping messages in between, for example delete, then はい, then the day before opens.